The ability, rune and stage tuning numbers in the dungeon simulation are written straight into the code as bare literals: ability ids, mana scaling, cooldowns, durations, radii, damage, PvP multipliers and stage time thresholds. The same value often shows up in several places across the simulation's partial files, so a balance tweak means hunting down every copy and hoping none is missed or changed in only one spot. I want these values to come from a single, named source that designers and engineers can read and adjust, with gameplay behaving exactly as it does today.

Today the ability-command handler branches on raw ability ids. Release is only valid for id 6, any other ability cancels an active beam, dash is 5, and the switch runs cases 1 through 6. The tuning sits inline too. Mana cost is the definition's cost times 600. The BlinkStep cooldown is 360 ticks. The primary projectile uses 1_450f speed, 12f radius, 22 damage and visual 100. The shield lasts 300 ticks, or a scaled 390 with Aegis or Bulwark, and reaches allies within 220f. Pulse Ward uses 150f radius, 110f push, 110 slow ticks and a 6.5f push factor, with PvP scaled by 0.7f and 0.6f. Nova telegraphs for 18 ticks, the volley lasts 360 ticks, dash takes 9 ticks over 300f, and the beam uses a 5-tick pulse, a 35f muzzle offset and 440f range. Stage timing keys off 16_200 and 5_400, and wave overlap off 6 occupied monsters.

The trouble is duplication. The volley's shot counts and intervals (5/7/13/10 and 72/32/36) appear both at cast time and in the per-tick ultimate loop. The beam muzzle offset of 35f appears both here and in `BeamMuzzlePosition`. The id 6 is passed in beam damage and rune-effect calls elsewhere. If one copy drifts, cast-time duration math and the actual firing schedule disagree. So I'm moving these into named holders: `AbilityCatalog` for ids and `ManaScale`, a config per ability (`PrimaryAbilityConfig`, `ShieldAbilityConfig`, `FireNovaAbilityConfig`, `InfernoVolleyAbilityConfig`, `FlameDashAbilityConfig`, `ArcaneBeamAbilityConfig`), `RuneLevelOneConfig` for rune tuning, `PvpBalanceConfig` for the 0.7/0.6 PvP scalers, and `EvolvingDungeonCatalog` for stage timing. The other option is local constants per partial file, but that keeps the per-file duplication, so shared types win.

The ids have to be `const`, because they are used as `case` labels. Types matter as well. The volley shot counts feed a `byte` ternary and then `(shotCount - 1u) * interval`. The primary visual id sits in a `ushort` ternary beside `(ushort)204` and the other rune visuals. The BlinkStep cooldown is mixed with `definition.CooldownTicks`. The beam pulse interval is subtracted from in `Math.Max(1u, … - rewindTicks)`. Each constant needs the matching numeric type, or the expression changes type or stops compiling. The float factors in the PvP slow rounding must keep producing the same rounded tick counts.

I'm leaving some literals where they are for now. These include the 1_135f projectile range, SunLance's 60u interval, BlinkStep's 600f distance and 2f speed multiplier, the 10_800 stage-three threshold and the other rune visual ids. They probably deserve names later, but I'd rather keep this pass to values with an obvious home. The stage-three threshold, for example, may be defined differently from the stage duration, and I don't want to guess.

The same substitutions have to happen in the sibling files. Chain Nova's PvP damage multiplier and target cap, the ultimate firing loop's shot counts and intervals, beam prism-branch damage and effect ids, Retaliation damage and radius, the Bulwark radius, the dash per-tick step, Ember Trail damage and the dash push values all need to read the same names. Otherwise the cast-time math and the tick-time math drift apart again.

Since this is meant to be a pure refactor, the tests should pin numeric equivalence. Each named constant should assert the value it replaces: ids 1–6, mana scale 600, shield 300 ticks, ally radius 220, nova telegraph 18, volley 360 ticks with 10 shots at 36, dash 9 ticks over 300, beam 5/35/440, stage thresholds 5_400 and 16_200, and overlap threshold 6. A deterministic replay of a fixed command stream, covering each ability with and without its runes in PvE and PvP, should produce identical snapshots, combat events and cooldown ticks before and after.